The Slime Queen ignores Mythic boss rushes. She keeps her normal health, enemy damage is not doubled, and when the King dies the rush records nothing for the Slime fight. Mythic rushes against her should use the rush's health and doubled damage, and the King's defeat should report how much of her health remains.

The slime scene builder gives the SlimeBossController a normalHealth of 600 and only the regular prefabs. The existing tests cover only normal play. For the queen to work in a rush, the controller probably needs to pick a boss-rush health when BossArena.BossRush is active. At Mythic it should also set the game's enemyDamageMultiplier to 2 and use the Mythic variants: the wave, the acid drop and the slimes spawned on hit. It also needs to react to the King's death by handing BossRushESAsync a percentage of health left. So the builder must also supply bossRushHealth (2000), mythicWavePrefab with its floor reference, dropPrefabMythic, and slimeToLeftMythic and slimeToRightMythic. Otherwise the Mythic paths would hit missing references.

The test should build a Normal King, start a Slime Mythic rush and open the queen room. It then waits until the queen is no longer invulnerable and checks that the multiplier is 2. Next it hits her for 500 and kills the King. After one step, the stored record should be 75, which is 1500 of 2000 left, and there should be no errors. Using 2000 rather than 600 also shows that the rush health replaced the normal health.